The client-side ContingentOrderTriggerType enum carries a group of leftover trigger values (OnOpen, OnClose, OnPartialClose, OnFill, OnCancel, ContingentOrder and others) alongside the newer ones, so two vocabularies overlap. Trim the enum to a single set of values so mapping and order placement stay consistent.

Right now ContingentOrderTriggerType ends with ContingentOcoLeg2 and then seven older members: ContingentOrder, OnCancel, OnClose, OnFill, OnOpen, OnPartialClose and OnPartialFill, each with its own Description resource key. The Fdk2 adapter maps FDK OnOpen, OnClose and OnPartialClose one-to-one onto these client names, and defaults unmapped values to OnClose. The order-placement code that chains a second order sets TriggerType to ContingentOrder. So the leftover names are still in use, and deleting them only works if every user moves to a current member at the same time.

I am removing the members outright rather than marking them obsolete. That lets the compiler flag every remaining reference. In the adapter, OnTime maps to FDK OnOpen, OnPendingOrderExpired to OnClose, and OnPendingOrderPartiallyFilled to OnPartialClose, in both directions. The non-nullable fallback and its doc comment change to OnPendingOrderExpired. The chained order uses OnPendingOrderPartiallyFilled.

Some things still need a look. Are there any serialized or persisted numeric values? Are the localization keys used anywhere else? Tests should pin the round trip for all three mappings and the fallback value.